The ackUnpack parsers in the Gx protocol classes are hard to read. Locals have meaningless names like value, value2, num and array. Each CalculateVal result also goes through a redundant double cast. I want these renamed to say what they hold, such as key and power pairs or length-prefixed strings. Parsing behaviour must stay exactly the same, so reviewers can trust the wire format.

This ackUnpack turns cData into a BitArray called value. It reads num = Length/2 pairs of 8-bit fields and adds each pair to ioKeyPower as key and value2. The second byte is a power level, but nothing in the names says so. Each read is also wrapped as (byte)((ulong)CalculateVal(...)). I'm renaming the BitArray to bits, num to pairCount and value2 to power. I'm also dropping the intermediate ulong cast and casting straight to byte. That should keep the same low-eight-bits result as long as CalculateVal returns an integral type, which I should confirm.

I'm deliberately not fixing the quirks the comments describe. The dictionary is created lazily and never cleared, and Dictionary.Add throws on a repeated key. Changing either would alter behaviour in a rename-only pass. The same renaming of bits, length, index and the *Bytes buffers applies across the sibling parsers and pack methods. A test should feed a known byte sequence, including an odd trailing byte, and confirm ioKeyPower holds the same pairs as before.